The shared library renamed several of its helper classes: the admin/settings accessor, the error tracker, the logger, the clock and the list utilities. This settings screen still refers to them by their old names, so the Insight3 project no longer builds against the current library. The MI7, FHIR server, KHIE and MyHealth integration settings code needs to compile against the renamed library. It must keep reading and writing the same INI entries, running the same table alterations and service updates, and showing the same messages. Users should see no change in behaviour.

Today the MI7 load and save routines, the FHIR server save, and the KHIE and MyHealth load and save all go through `CNIAdmin` for INI data, XML (de)serialisation, the current company, the location id, the host name and `mainPageCntrl`. Validation goes through `CNIErrorTracker.addStr` and `containsFatalError`. Logging uses `CNILog.printToLog`, timestamps use `CNIClock.getNow`, and list checks and lookups use `CNIList.NotNullOrEmpty` and `SearchList_GetFirstMatching`. In the library these are now `NORMETOAdmin`, `NORMETOErrorTracker`, `NORMETOLog`, `NORMETOClock` and `ValneVo`. Every one of those references now fails to resolve. `CNIcomponent` keeps its name, both bare and fully qualified as `normeto.libs.CNIcomponent`, so the XML helpers `getStrFromXML`, `getBoolFromXML` and `updateXML` stay as they are.

One option is to add using-alias directives that map the old names onto the new types. That would leave the method bodies untouched. I would rather rename the references directly. Aliases would keep a vocabulary the library has dropped, would have to be repeated in every partial file of this form, and would confuse anyone who later searches for the real type names. The sibling files in this change take the same direct route, which keeps the codebase consistent.

The rename is purely mechanical, and I want to keep it that way. The same members are called with the same arguments. `INI_FID_Types.MI7SystemSettings` and `MI7Integration_Enabled` are now reached through `NORMETOAdmin`. The `fatal: true` flags, the `alterTables_*` calls with their named arguments, `getRALNEDORUpdates(mustLoadData: true).gartelixid`, and the `is MainPage` check on `mainPageCntrl` all keep their current form. The comments around these routines describe current behaviour: the Click handler is attached on each load, IP validation checks only for an exact empty string, and the FHIR checkbox stays ticked when the company lookup fails. I am not altering any of that in this pass, so the comments remain accurate. Those points belong in separate work.

I need to watch that `CNIcomponent` does not get swept up by a blind find-and-replace on the `CNI` prefix. That class still exists under that name. I also need to confirm that `NORMETOAdmin` exposes the static `Admin` instance, `XmlSerializeToString`, `XmlDeserializeFromString`, `getHostName` and `mainPageCntrl` with the same signatures. If any of these changed shape rather than just name, the build will show it and I will deal with it then.

Other files need the same treatment. The ECL settings partial, the Zeiss Forum settings partial and the OneHealthPort/MyHealth doc partial use the same old names. The ECL file imports `EyecareLeadersSystem`, `MI7System` and `MI7System.DataHandler` with plain using directives, and those need to become `using static`, probably because those are now classes in the library rather than namespaces. Another partial imports `cni.reports.kno2`, `cni.claims.sendClaims` and `InvoiceHelper`, and those imports should go. Any remaining project files that reference the old names will also need a look.

The main check is that the project compiles cleanly against the renamed library. Beyond that, a test should confirm that saving MI7 settings and loading them back produces the same XML under the same INI keys and repopulates the same fields. It should confirm that enabling MI7 with an empty remote or local IP still raises the fatal-error warning with the same message text. It should also confirm that the KHIE and MyHealth saves still stamp the current time, the host name and the employee id, with an id below 1 stored as null.